Several of the older Jalbeno XML export formats write broken or wrongly nested files. In v2.0 and v4.0 to v8.0 the Exportsettings element is never closed, so the Seasons end up inside it and consumers reading the documented layout find nothing. In v11 a main-page person field whose code contains a space aborts the whole export, because the code is used as the element name as stored. Both are reported in issue 36. These formats should produce Exportsettings holding only its settings, with Seasons as a sibling, and v11 should write such person fields under their code with spaces left out.

I have two separate defects in the XML writers, and I want each covered by a test that goes through the real export paths rather than calling a writer directly. In v2.0 and v4.0 to v8.0 the writer emits the Exportsettings block and then goes straight on to Seasons without ending the element, so in a well-formed document Seasons is a child of Exportsettings. In v11 the person-field loop probably uses the field's Code as the element name unchanged. A code like "Stage x" is not a valid XML name, so the writer throws and the export stops partway through.

For the first defect, looking for a string in the output is not enough. The text can contain "<Seasons>" whether or not it is nested. So I load the zipped XML with XDocument and check the structure. Exportsettings must have exactly Start-Date, End-Date and WithCast as children, in that order. Seasons must be a direct child of the root and must contain the seeded production's title. Parsing also confirms that the document is well formed at all. I reuse the existing seed through SeedAsync. I change the stored export's ExportClass to each version in turn in a fresh scope, and I fetch through the API GetExport route with the tag-based API key, since that is the route clients use. One loop over "2.0", "4.0" through "8.0" keeps the six versions in one place. Version 3.0 is not in the report, and I leave it out.

For v11 I need data the seed does not create. That means a person cast in a role of the seeded production through a BasicCast, a PersonField with a Code containing a space, and a PersonFieldData value for that person. The export needs ExportCastData switched on, plus stored extended settings with DataSettings.ExportPersonList set, because otherwise the person list and its fields are probably never written. I serialise a JalbenoExportProductionRootSettings into ExtendedFilterSettings the same way the application would. Field definitions are probably cached, so I call Global.ts_evt.ClearCache before running the export, or the new field might not appear.

This export runs as a scheduled job that writes a file to the temp directory, so the test creates a job, triggers it once and polls. It checks up to 60 times, one second apart, until the file exists and contains the closing "</Jalbeno>". After that it reads and deletes the file, asserts the element with its value, and deletes the job so nothing is left scheduled. Waiting for the closing tag matters, because a partly written file would otherwise give a misleading failure.

For the fix itself I drop the spaces from the code when building the element name. I do not escape them with something like XmlConvert.EncodeName, because "StageX" is what a consumer would expect and write, while an escaped "_x0020_" form is awkward. Other characters that are invalid in names, or a code starting with a digit, could still break v11. That needs a look, but I keep this fix to what was reported. Two codes that differ only by spaces would collide, and that is probably acceptable. For the nesting defect I close Exportsettings right after WithCast in each affected writer and check that nothing that belongs in it comes later.

In the same area the CSV data builders are being aligned. LastModifiedOn is written as an invariant yyyy-MM-dd date, and the metadata columns match the headers, so those builders get their own unit tests. This file only needs System.Xml.Linq for the parsing.